In the live test where a stream drops and reconnects before it learns it has been switched off, the wait condition checks a counter that is set straight to 2. It reads like a count of accepted sockets, but nothing counts. The condition should plainly mean "the client has reconnected", with the test behaving exactly as before.

The test declares `accepted` alongside `port` in one statement, starting at 0. The listener task aborts the first WebSocket, accepts a second one, and then assigns `accepted = 2` in a single step. `Player.Until` waits for `accepted == 2` together with `ws_script.connected`. Because the first accept never sets anything, the 2 is a magic number that only hints at "second connection". I am replacing it with a bool named `reconnected`, set where the 2 was, and giving `port` its own declaration.

I could make it a real counter instead, incrementing after each accept, perhaps with Interlocked. But only the state after the second accept matters, so a flag says it more directly. The flag is written on a pool thread and polled by `Until`, just as the int was, so that exposure is unchanged. The test still has to pin the same thing: once the reconnected socket is up, setting `GlobalRef.NetSwitch 0` leaves `connected` false.